The Home tests reach the character by calling Home.OnClick on the "ChickenCollider" object directly. They never go through the input path a player's tap takes, so a broken tap-to-character route could still pass. The Home test scene should give the character a real box in front of the camera. Tests should press and release the mouse on it, as a player does, and then check that the Role scene or the start dialog follows.

Right now HomeTest builds "/ChickenRoot" with only an Animator and the exit animation event relay. The character has no collider, so a screen tap has nothing to hit. HomeTests work around this by handing Named("ChickenCollider") straight to Home.OnClick. That skips whatever turns a mouse press into a hit on the character, probably a ray cast from Camera3D, which I still need to confirm in Home. I want these tests to drive input the way the ChickenRun tests now drive the run.

So under ChickenRoot I give "ChickenCollider" a BoxCollider 200 by 200 by 1, placed at (480, 320, 10), in front of the camera and under the middle of the screen. A protected helper, TapCharacter, presses and then releases mouse button 0 at (480, 320, 0) through EngineHost.SetMouseButton, with one frame after each step. That lets any down/up handling see both edges. I still need to check that those coordinates fall inside the camera's view in the test host, and that a press on its own is not enough.

The first-run test then taps before Start, and the navigation test drops the "ChickenCollider" entry from its button loop. It checks the Role scene after a real tap instead. Buttons like Shop, Clothes and Ranking stay on OnClick.